The gradient-building and preview-sizing code in the TiltShift window is full of casts that do nothing: byte casts on literal colour channel values and double casts on values that are already doubles. They make the horizontal, vertical and radial mask setup and the preview layout calculation harder to read, and they hide which conversion actually matters. I want these redundant casts cleaned out. Mask colours, gradient offsets, marker placement and preview dimensions must stay exactly the same. Any cast needed to keep the pixel-ratio maths from turning into integer division must stay.

In the horizontal and vertical mask routines, three GradientStops get their colours from Color.FromArgb. Every argument is wrapped in (byte) even though each is a literal of 0 or 255. The radial mask does the same for its two stops. In C#, an int constant expression within byte range converts implicitly to byte. So Color.FromArgb(0, 255, 255, 255) binds to the same overload and produces the same colour. The casts only add noise around the one thing a reader cares about, the alpha value that separates transparent from opaque stops.

The marker code compares previewControl.ActualWidth against (double)previewControl.ActualHeight. ActualHeight is already a double, so the cast does nothing and the comparison is unchanged without it. The preview-resizing method casts gridPreview.ActualWidth and gridPreview.ActualHeight to double, and these are doubles too. I'm dropping those casts.

The pixel dimensions need care. PixelWidth and PixelHeight on inputImage are ints. An expression like PixelWidth / PixelHeight with no cast would be integer division and would truncate the aspect ratio, badly breaking the layout. The condition already uses the pattern (double)inputImage.PixelWidth / inputImage.PixelHeight, where only the numerator is cast. That is enough to promote the division to floating point. I'll use the same form in the two size assignments: keep the cast on the numerator and drop the one on the denominator. I considered removing every cast and relying on the multiplication by the double ActualHeight or ActualWidth to promote the result. That doesn't work, because the parenthesised ratio is evaluated first, as ints, before the multiplication happens. So the numerator cast is the one cast that has to stay in each ratio.

Nothing outside these methods should need to change. The GradientStop colours, offsets and the brush construction keep their current behaviour. The ratio variable in the marker code already divides two doubles and is left alone. I'd still check that the project targets WPF's System.Windows.Media.Color, whose FromArgb takes bytes. A different Color type with an int overload could change which overload is picked, although with the same values the result would probably be the same.

A test, or a quick manual check, should confirm a few things. The horizontal and vertical masks still go transparent, then opaque, then transparent at the same offsets. The radial mask still goes from transparent at the outer offset to opaque. Most important is the preview sizing. An image whose width and height do not divide evenly, say a non-square photo, must produce a fractional aspect ratio. The preview control's width or height must match gridPreview's dimension times that ratio exactly, both when the grid is wider than the image's aspect and when it is narrower. That would catch any slip into integer division.